Callers who want a system message have to spell out the message type each time, because the text lookup's two-argument overload demands it. Fetching system text should take only the message ID, and every existing caller should keep working.

Right now, GetText(string, MsgType.ID) forwards to the four-argument version with page 0 and the current langType. There is no form that takes only the ID, so each place that just wants a system string has to pass MsgType.ID.MSG_TYPE_SYSTEM itself. The simplest fix is a default value of MSG_TYPE_SYSTEM on that parameter. Adding a separate one-argument overload would do the same job, but a default keeps the overload set as it is. The overload with a page still requires a type, so a call such as GetText(id, page) cannot happen by accident.

Existing two-argument calls compile and behave as before. New calls that pass only the ID land in the system table. Overload resolution still needs a look: the (string, MsgType.ID, int) overload has no defaults, so a one-argument call should resolve uniquely. A test should check that GetText(id) returns the same text as GetText(id, MSG_TYPE_SYSTEM) for page 0 in the current language.